Installing a library reports success even when extracting its downloaded archive fails. The catch block around unpacking only tries to clean up and then carries on, leaving callers with a partly installed or missing library and no error. An extraction failure should abort the install with an error that includes the underlying message. The temporary staging path should stay exactly as the system returns it.

Right now `install` unpacks the library into a staging folder under `tmpBase`. When extraction throws, the catch block runs its best-effort cleanup, which has empty inner catches. Then execution continues past the block as if nothing went wrong. The doc comment promises that `install` throws on failure and returns null on success, but extraction is not in that promise. So a corrupt or unreadable archive falls through to the later install steps. I'll keep the cleanup as it is and rethrow after it, as `new Exception("Extraction failed\r\n" + ex.Message)`. That matches the message style the download failure probably already uses, and it lets the temp folder get removed first. I'll also update the summary to mention extraction.

Separately, `tmpBase` is built by calling `GetTemporaryDirectory().Replace(".", "_")`. That rewrites every dot in the whole path, including parent directories such as a user profile name containing a dot. The result can point somewhere that was never created. I'll use the returned path unchanged. A test should feed a broken archive and assert that `install` throws with "Extraction failed" in the message. It should also check that nothing is left in the destination folder.